In the urfType class and its nested __choiceType_0, the private fields behind the Block and __Parent properties have opaque names (mdp, mdq, mdu, mdv). Nothing about them says what they hold. This makes the file hard to read, search and review, and it stands out against other generated DASTA types that are being tidied the same way. Please give these backing fields readable names that say what they store. Behaviour must not change: Block and __Parent must read and write exactly as today, and serialization and mapping must stay as they are.

At the moment urfType declares two private fields, mdp of type BlockType and mdq of type object. The Block property is marked XmlIgnore and NotMapped, and it reads and writes mdp and nothing else. The __Parent property carries a FieldAttribute with Required=true and a NodeUri ending in urfType:__Parent, and it simply passes through to mdq. The nested __choiceType_0 has the same pattern with mdu and mdv. It also has an mdt field behind its PropertyChanged event accessors. None of these names says what the field holds, so someone reading Block or __Parent has to jump to the declaration to learn it is a plain backing store.

I am renaming them to _block and _parent in both classes. Other types in the project are getting the same treatment, and _block/_parent is the form most of them use, so I follow it here. A few other types use block or __parent, but I prefer consistency within this file and with the majority. The nested class is its own type, so reusing _block and _parent there does not collide with the outer class's fields. Other options exist, such as turning these into auto-properties. I am not doing that: it would change the shape of the generated code more than needed, and the explicit get/set bodies match the rest of the file.

I am leaving mdt, the event handler field, alone in this pass. The task is limited to the Block and __Parent backing fields, and the event accessors use mdt in a compare-exchange style pattern that I would rather not touch together with an unrelated rename.

The fields are private, so the compiler catches every direct use inside the class. The real edge case is anything that reaches them by name at runtime, such as reflection-based copying, cloning or mapping utilities. The attributes sit on the properties, not the fields, so XML and data-contract names should not change. Still, CopyTo and any MappingContext helpers in obvaRel.Util probably deserve a look, in case they enumerate private fields. The same goes for any other partial part of urfType in other files that might use mdp or mdq directly.

A test should pin down that setting Block and __Parent on urfType and on __choiceType_0 returns the same instances on read, including null. Setting one class's values must not affect the other's. Serializing an instance must still omit Block and keep the __Parent handling unchanged, and a CopyTo round trip should still carry both values as before.